In the contacts screen, the invoice history on the customer info tab sometimes stays empty or out of date after a customer is chosen. Also, an employee short code typed on the employee tab is lost if the user saves right away. Both should show and save correctly.

Right now, when the current contact changes, I refresh Kundeninfo only if its IsHandleCreated is already true. A tab page that has never been shown probably has no handle yet. So picking a customer first and opening the Kundeninfo tab afterwards leaves KundenInfos never filled for that contact. I'll call UpdateView and Invalidate every time. I'll need to check that UpdateView itself doesn't need a handle.

When saving, I currently call Mitarbeiterzusatzdaten.Validate() before copying the fields. That probably doesn't push a just-typed value into the data source when the text box still has focus or validation never fires. The Kürzel then never reaches the contact. I'll go through each control's DataBindings and call WriteValue directly. That only covers the control's direct children, so nested controls would be missed. I'll still need to check whether that matters here.

The test should create the whole KontakteControl in a shown form. It should enter customer 10001, then switch to the Kundeninfo tab, and check that every newly created invoice number is listed. Then it should enter employee 90001, type "FH" into the short code box, and save through the menu. Finally it reloads the employee and checks that "FH" is still there.